When a player grabs the gift Rodolfo's sleigh drops, the effect sometimes never finishes. A shrunken player can stay small for the rest of the match. The gift should still vanish at once on pickup, but its timed effect should run to the end and restore the player's size after four seconds.

Right now, when `Jugador1` or `Jugador2` touches the gift, the handler calls `Regalos`, calls `DestroyObject(gameObject)` straight away, and then schedules `Invoke("cd", 1)`. Unity cancels pending invokes, and any coroutines, on a component whose object is destroyed. So `cd` never runs. Anything `Regalos` schedules on this component to undo its effect, such as the shrink debuff, probably never runs either. I'll check how `Regalos` reverts its effects, but the symptom fits that cause.

My fix is to keep the object alive but inert. I'll disable the `SpriteRenderer` and the `BoxCollider2D` so the gift disappears and can't be triggered again, then destroy the object after 5 seconds. That delay is longer than the one-second `cd` and the four-second effect. I prefer this to moving the timers onto the player, because the gift logic stays in one place. `obtenido` still guards against a double pickup within the same frame.

The test should pick a seed that gives the shrink outcome, trigger the gift on p1, and check that the scale drops by 0.3. It should also check that the renderer and collider are disabled, and that the scale is back after 4.1 seconds.